Every spell picks its own effect ids as bare integer literals: Piccolo uses 22001–22008, Vegeta 219xx, Mob 232xx. A comment in one spell even says each code "must differ from all other codes," but nothing enforces that. The ids should be defined in one place, so a collision between two spells can be seen there and the full set of codes can be checked at a glance. Adding a new spell should never silently reuse an existing id.

Right now each spell class hardcodes its effect ids as private or internal constants or as protected overrides. PiccoloCannonSpell uses 22001 and 22002, PiccoloHellzoneSpell 22003, PiccoloStretchSpell 22004, PiccoloRegenerateSpell 22005, and PiccoloGiantSpell 22006 through 22008. The Vegeta beams return literals such as 21901/21902 and 21906/21907 from their ChargeCode and BeamCode overrides. Uniqueness depends on whoever writes each file remembering the ranges that are already taken, and the comment in the Mob spell shows this is a known concern. I'm moving every id into one Fx holder and having each spell refer to it by name, for example Fx.PiccoloCannonChargeCode and Fx.PiccoloStompCode.

I'm keeping the per-class constants as aliases instead of replacing every use site. The class-level names like ChargeCode, StretchCode and GiantStartCode stay as they are, so the method bodies don't change. The GiantStartCode, GiantEndCode and StompCode constants are internal and may be read from elsewhere, so I'm not renaming them. The Fx values must be compile-time consts, because these fields are const. They also need to keep the same numbers the literals had; if they change, peers running different builds would read each other's effect codes differently. The other spell files, such as Mob and Vegeta, get the same treatment. A test should assert that every code in the holder is distinct, and that the Piccolo values still equal 22001 through 22008.